Several network and structural calculations each carry their own hand-written Gaussian elimination with partial pivoting. The copies differ in small ways: which tolerance they use, whether they throw or return null on a singular matrix, whether they report where it failed. The hydraulic iteration here has its own private solver that throws the "not connected to a fixed-head node" message directly. I want a single shared solver used everywhere, with each caller keeping today's tolerance and error message, so that a fix in one place applies to all of them.

In this file the Newton-style iteration builds A and F and calls a private solve(A, F, incognite). That routine does partial-pivot elimination. When the best pivot's absolute value is below 1e-300, it throws an ApplicationException that names incognite[c].num and linkName for the failing column c. The other files have their own near-identical copies: risolvi with a diagonal-scaled tolerance, a no-tolerance augmented-matrix version, and AcqNet.solve, which returns null below 1e-15. AcqNet.solve is already internal static and already reached from outside its class, so it is the natural one to make shared. It needs an explicit tolerance parameter and an out index for the column where the pivot failed.

Since AcqNet.solve reports failure by returning null instead of throwing, this caller has to rebuild its own message. It passes 1e-300, takes the out column c, and throws the same text using incognite[c] when H comes back null. One edge case is the threshold test. The old check here was "< 1e-300", and the shared one will be "<= tol", which differs only at exactly the tolerance. The column index still works for the lookup because this routine swaps rows only, never columns, so c is still the column of the unknown. After that the private solve can be deleted.

A test should check that a node cut off from every fixed-head node still raises the same message with the right number and link name. It should also check that a connected network gives the same heads as before, at least to rounding.